When a network scan finds a device, the scan grid should scroll to, highlight and focus the row just added, so the last device found is the one the online handlers use. Today it finds that row through a state-filtered lookup, which makes "the newest row" hard to read and to trust. The grid should plainly use its last row.

Right after a found device is added, this branch scrolls dgViewScan to a row and selects both that row and its second cell. It calls dgViewScan.Rows.GetLastRow(DataGridViewElementStates.None) three times to get the index. The handlers act on CurrentRow, so this index decides which device is used by default. A state-filter query with None is an indirect way to say "the last row in the collection". Whether it returns exactly Rows.Count - 1 depends on how the framework treats an empty filter, and I would rather not depend on that here.

So I'm using dgViewScan.Rows.Count - 1 for all three uses. It reads as what the comment says and doesn't depend on row states. The rest of the branch stays as it is, including the Refresh and the Exit Select. A row has just been added at this point, so the count is at least 1 and the index is never -1. I haven't checked whether the grid allows a user "new row"; if it did, the last index would be that row, which is true of either form. A test should run a scan that finds more than one device, then check that the last device's row is selected and scrolled into view, and that the online actions use it.